The gym training test begins with Ada already placed in the gym by editing the crew save data before the run starts. It should instead move her there through the real UI, by dragging her character, so the test exercises the actual player flow of assigning crew to a room.

Right now CrewTrainsInTheGymAndARushShowsTheTrainingResults builds its GameRun with a data-editing lambda. That lambda calls Edit on CrewFiles, replacing RoomId="2" Level="1" with RoomId="9" Level="1", so Ada starts inside room 9. This skips the drag-and-drop assignment completely. It also ties the test to the exact text of the save file, so a harmless formatting change would break it. I want to start from the default save and drag Ada into place.

My plan is to press and release CharacterEntity#1 to select her, then press again and drag to 668,320. That point should be on the gym, which spans row 1's columns 8-9. I'll let enough frames pass for her to walk there. A drag that lands in the wrong room would quietly break the later gym assertions. To catch that, I'll assert that ada.Character.RoomId equals 9 before the test taps her. Everything after that point stays the same.